The Deribit stream watchdog in the main form is hard to follow because its fields are named after unrelated things. The growing status string of stream marks is called Exchange2, the Deribit socket is PrivateSocket, the stream address is ConfigPath, and the per-symbol subscription template is ConnectionMode. The BitMEX watchdog has the same problem (QuoteCurrency, PublicSocket), and many other form fields carry generic or misleading names. Please rename these fields so each name says what it holds. Reconnect, subscription and grid display behaviour must stay exactly as it is.

The Deribit check works as follows. If DeribitSymbols is null or empty, it resets Exchange2 to a reset string, writes that string into row 1, column 1 of SpreadGrid, and returns. Otherwise it appends one of two marks to Exchange2, depending on PrivateSocket.IsAlive. Once the string is longer than 20 characters, it is cut down to its last character. The result goes into the grid. When the last five characters equal a looked-up pattern, the method does the following in order:
- logs in red;
- swaps the final mark;
- calls stopDeribit;
- builds a new WebSocket from ConfigPath and attaches the four onDeribit handlers;
- calls ConnectAsync;
- waits for the socket to come alive, checking up to five times with a 3 second await between checks;
- for each symbol, fills the ConnectionMode template, zeroes the bid and ask prices, and calls sendDeribit.

The logic itself is fine. The problem is the names. Someone reading "Exchange2" or "ConfigPath" would not guess that these are the stall indicator and the socket URL. "ConnectionMode" sounds like an enum, but it is actually a subscription string with a symbol placeholder. "PrivateSocket" suggests an authenticated channel, yet the code treats it only as the Deribit market stream. The BitMEX twin uses QuoteCurrency for its mark string and PublicSocket for its socket, so the two watchdogs do not even look symmetric.

I am choosing a straight rename over alternatives the code seems to invite. One option is to add comments explaining each field, but the fields are read in several places, so comments at one site would not help the others. Another is to pull the two watchdogs into a shared helper or class. That would change structure and control flow around the awaited polling and the stop and reconnect calls, and this task is only meant to make the code readable. The new names follow what each field holds: a DeribitStreamMarks and BitmexStreamMarks pair, DeribitSocket, DeribitStreamBase, and DeribitSubscription. The form's other fields get renamed in the same pass to reflect their actual use, such as file paths, BTC and ETH group settings, and grid row maps.

The renamed fields are declared on the form, set in the constructor, and probably referenced from stopDeribit, the onDeribit handlers, sendDeribit and the settings loading. Every one of those references has to move together. Otherwise the build breaks, or worse, a leftover field keeps compiling and silently goes unused. I still need to search the whole project for each old name. The BitMEX watchdog, the field declarations and the constructor initialisers get renamed in the same pass.

Inside the subscription loop I am putting the AskPrices reset before the BidPrices reset, matching the new declaration order. The two statements write independent dictionary entries and run before sendDeribit, so the order does not affect the outcome. The string table lookups keep the same indices. I am not touching their contents or the pattern comparison. The 20-character cap, the five-character tail check, the last-mark swap, and the five polls with a 3 second await all stay as they are.

A test should show that the behaviour is unchanged. It should cover:
- with no symbols, the reset text appears in row 1;
- marks accumulate one per call and the string collapses to one character once it exceeds 20;
- the reconnect path runs only when the tail matches, and it swaps the last mark so the next call does not trigger again immediately;
- after a reconnect, every Deribit symbol has its bid and ask zeroed and receives one subscription message built from the template.

The same cases should be repeated for the BitMEX watchdog on row 0.